In the headless UI tests, work that the program's services carry on after a test has finished still goes through Avalonia's global UI-thread dispatcher. This includes a device scan ending, a page's plot timer ticking, and a show preview finishing its load. When that work arrives from a timer thread while the headless session is setting up the next test, the next test's dispatcher is created with no platform beneath it. That test then fails at once with PlatformNotSupportedException. The services' UI-thread work should stay tied to the dispatcher of the test that started it, so tests stop failing because of what an earlier test left running.

The test harness already ties ReactiveUI to one test's dispatcher through UiDispatcherScheduler. It schedules with the default scheduler and then posts to the captured dispatcher, skipping the action if it has been disposed by then. The program's own timing provider and UI-thread scheduler (AvaloniaTimingProvider and AvaloniaUiThreadScheduler) are not tied this way. They are probably going through Dispatcher.UIThread, reached at the moment of posting. MainWindowViewModel.OnAutomationMappingsLoaded does the same thing directly with Dispatcher.UIThread.Post. When one of these is reached from a timer thread between tests, it builds a fresh dispatcher with no platform, and the next test breaks.

I want a test-only class that implements both RALBENOR.Data.TimingProvider and IUiThreadScheduler. It captures a Dispatcher and the current thread when it is constructed on the test's UI thread. Access checks compare threads against the captured one, rather than asking the global dispatcher. ExecuteInUIThread runs the action inline when already on the UI thread, and otherwise posts at Send priority. ExecuteInUIThreadAsync throws first if the token is already cancelled, then uses InvokeAsync at Render priority. RunOnUiThreadAsync returns the result at once when on the thread. Otherwise it posts, completes a TaskCompletionSource, and passes any exception through that source so failures reach the awaiting code. Its Scheduler property is RxApp.MainThreadScheduler, which is already the per-test scheduler. I chose one object that serves both interfaces so there is a single captured thread, and a harness override so production registration stays unchanged.

Other places need to change too. ProgramServices needs an override hook that registers this one instance as ITimingProvider and as IUiThreadScheduler, built from Dispatcher.UIThread on the test thread. The existing overrides still run after it. AppStartTests and ServiceRegistrationTests have to pass the same hook. AppStartTests also has to put RxApp.MainThreadScheduler back after the app builder's setup callbacks, which probably overwrite it. MainWindowViewModel should post through Services.UiThreadScheduler. ArtNetInputPageTests should set page.DataContext to null, so a late timer tick setting values on the task pool no longer reaches a binding, which would otherwise go to Avalonia's UI thread.

What the tests should pin down: a run of headless tests in sequence no longer throws PlatformNotSupportedException from leftover timers or loads. ServiceRegistrationTests should still list the services the app registers, now with these overrides in place.